The DPAPI helper in the FileWatcher namespace has some small redundancies. The entropy field spells out the full System.Text namespace even though Encoding is already used unqualified elsewhere in the file, and EncryptString stores its result in a temporary before returning it. Tidy these up without changing behaviour.

The class keeps a static entropy byte array built from the Unicode bytes of "RalveRexFileWatcher" and passes it to ProtectedData.Protect with DataProtectionScope.CurrentUser. The field initializer writes System.Text.Encoding.Unicode out in full. EncryptString already calls Encoding.Unicode.GetBytes unqualified, so the namespace must already be imported and the long form is just noise. EncryptString also assigns the Base64 string to encryptedData and returns it on the next line. The local adds nothing.

I'll shorten the initializer to Encoding.Unicode and return the Convert.ToBase64String expression directly. The entropy bytes, the ToInsecureString call, the scope and the Base64 output all stay the same, so anything protected before still unprotects the same way, and no callers need to change. A round-trip test that encrypts a SecureString and decrypts it with the matching method should still return the original text. I'd also check that a value encrypted before this cleanup still decrypts, which shows the entropy did not change.